When an existing job card is opened, the sensor dropdown does not show the stored sensor for either the oval or the transit meter. Memory and store-interval do show their saved values. The sensor field should also come back with its saved value, so users don't need to reselect it or risk saving the wrong one.

In both the oval and transit load paths, `cmdSensor` is bound to `Enum.GetValues` of the matching sensor enum, so its items are boxed enum values. Then `SelectedItem` is set to `sensorType`. That value is probably the stored digit as a plain number rather than the enum. The ComboBox matches items with `Equals`, and a boxed int never equals a boxed enum. So the selection never takes, and the box probably keeps its first item.

The fix is to cast `sensorType` to `enumOvalSensor` or `enumTransitSensor` before assigning it, so it has the same type as the bound items. I could instead bind descriptions, as the memory and interval boxes do. But those boxes are filled differently, and anything that reads `SelectedItem` back as the enum would break. If a stored value has no defined enum member, nothing matches, so that case is worth a look. A test should load a saved card of each meter type and check that the displayed sensor equals the stored one.